The spotter misjudges cars whose heading differs from ours. A car alongside but driving the opposite way should not trigger a "left" call. Two cars pointing almost the same way across north, at 357 and 3 degrees, should still count as alongside and get the call. Headings need to be compared as true angular distance around the circle, so that spotter calls are right on every part of the track.

Where headings are compared today, angleDiff is the plain subtraction angle_Deg - heading, cast to int. Nothing handles wrap-around, so 357 against 3 gives 354 instead of 6, and the sign depends on the order of the two values. Anything that thresholds on it treats nearly parallel cars as crossing. I'll use 180 - |(|a - b|) - 180|, which always gives the shortest angle, from 0 to 180. The cost is that the sign is lost, so I need to check that no caller uses the sign to tell direction. I'd rather not normalise with modulo, because C#'s % keeps the sign of negative operands. The spotter's own heading check probably needs the same fix, and that still needs a look.

The test should pin down both cases. First, a car heading 32768 (180 degrees) beside ours, with ours at default heading: only "clear" is played, since the spotter's first word is now "clear". The old assertion that "clear" never plays therefore goes. Second, headings 65000 and 500, which straddle zero: these must give a "left…" call and then "clearleft". I'll also check that the TINY SubT=0 keepalive gets its reply after the wait.